This list form, like several other list and report forms in the project, is full of explicit `(object)` casts. They appear on every `OldValue = null` in the control setup and on the values written into a new data row, such as `ma_donvi` and `table_name`. The casts add nothing, because the targets already accept `object`, and they make the code harder to read and review. I want these casts dropped so the form reads like ordinary C#. The form must behave exactly as before: the same control initial values, and the same fields on a newly created row.

At present, each text control's setup sets `OldValue` to `(object) null`. When `NewChecked` is true, the save path creates a row from `LocalTable.NewRow()` and writes `(object) EZInstance.Subsidiary` into `ma_donvi` and `(object) "v_dm_sohieu_donvi_v"` into `table_name`. Otherwise it takes `LocalCurrentRow`. None of these casts changes what ends up stored. They are noise, and the same pattern repeats across the sibling forms that are being cleaned up at the same time.

The casts are redundant because of the targets' types. `OldValue` must already be typed `object`, or `(object) null` would not compile against it. A bare `null` therefore converts to it directly. The `DataRow` string indexer takes an `object` value, so a string literal converts implicitly. `EZInstance.Subsidiary` also converts implicitly, and if its type turns out to be a value type, it is boxed just as the explicit cast did.

I am removing the casts rather than introducing helper setters or rewriting the initialisation. The aim is a readability cleanup with zero behavioural change, so the smallest edit is the right one. I also leave every other statement around these lines alone: locations, sizes, tab indexes, masks, names, and the `resources.GetObject` calls for `Value`. That keeps the review trivially checkable.

There are a few edge cases to think through. Overload resolution on the `DataRow` indexer is driven by the key argument (a string here), not by the assigned value, so dropping the cast on the right-hand side cannot select a different overload. Properties cannot be overloaded, so `OldValue` has only one setter to bind to. A `null` literal assigned to an `object` property needs no disambiguation. The one thing still worth a look is whether the forms designer regenerates this setup code and might put the casts back on the next edit. That would be cosmetic only.

The same cleanup is being applied to the sibling list forms and report forms, and they should stay consistent. The project should build cleanly afterwards. A test, or a quick manual run, should confirm three things:
- A newly created row still carries `EZInstance.Subsidiary` in `ma_donvi` and `"v_dm_sohieu_donvi_v"` in `table_name`.
- Editing an existing row still uses `LocalCurrentRow`.
- Every text control still starts with a null `OldValue`.